In AreaFlight, the counters in CanFightHeroCount and CheckTwoHeroDie have generic names like returnInt and tmpInt, which hide what they count. They should be renamed to say what they track, so the hero-status checks are easier to read and maintain. Behaviour must stay exactly the same.

CanFightHeroCount walks HaveHeroes and bumps a local called returnInt for each hero whose entry in DataManager's myHaveHeroes has isDead false, then returns it. CheckTwoHeroDie bumps tmpInt, only when HaveHeroes.Count is greater than 1, for each hero whose nowHP is 0, and returns true when tmpInt is greater than 1. Both names describe the variable's type or role in the code, not what it counts. I rename them to canFightCount and deadCount. Both are locals, so nothing outside the methods refers to them and no callers need updating. I leave the conditions alone: the isDead test, the nowHP == 0 test, the Count > 1 guard and the > 1 threshold all stay as they are.

One mismatch remains. "Dead" in CheckTwoHeroDie means nowHP == 0, while CanFightHeroCount uses the isDead flag. I keep that difference rather than quietly unifying the two checks, because doing so would change behaviour. The unused Count local also stays for now. No new test is strictly needed. If one exists or gets added, it should confirm that both methods return the same results for mixed isDead and nowHP states, including a list with a single hero.